Devices stored with a type of 0 in [slaveDevice].[type] have no matching device kind, so they cannot be represented properly. There is also no way to identify machines that send measured SPC values over MQTT. Both cases need a recognizable device kind.

Today DeviceTypeEnum starts at CENTRAL = 1 and ends at PerformanceSlave = 12. A row in [slaveDevice].[type] that holds 0, meaning the device is not identified yet, has no named member. It falls back to the enum's default value without a meaningful name. Machines that push SPC measurements over MQTT have no kind of their own either. I add Unknown = 0, documented against [slaveDevice].[type], so the default value of the enum means something on purpose. I add SpcMqttDevice = 13 as the next free number and leave the existing values alone, because they are probably persisted as integers and renumbering would break stored data.

Code that branches on the device type, such as Select Case blocks, display-name lookups, or code mapping product names to kinds, still needs a look. Those places probably have to handle both new members, and Unknown must not be treated as a valid configured device. A test should pin that 0 parses to Unknown and 13 to SpcMqttDevice, and that the old values keep their numbers.